The town Help panel (TownUI[30]) opens but is empty. It shows none of the help entries from Base_Help_Info, and its close button does nothing. Players should see the help text in the current language and be able to close the panel and return to the normal town view.

The scene table pairs each TownUI panel name with the component type to attach. "Help" is paired with null, so the Help panel gets no behaviour. Opening it works: the options test already sees SceneUI.Town_Help active and TownUI[30] shown. But nothing fills its text, and nothing handles its close button. I'm giving it a small component, ui_help, and swapping null for typeof(ui_help) in the table. The component's Init joins every Base_Help_Info entry's localized "Help_Text" with newlines, and its SetCloseUI hands off to SceneManager. Folding all entries into one Text keeps the view simple, with no list to build.

The panel wiring also needs to change. I'll bind szHelp to the "Text" label and give BtnClose a persistent listener to SetCloseUI, next to the ProfileEdit wiring. The header comment should record TownUI[30] as well. Init probably runs through the same "Init" message the other panels get, but that still needs a check. The test should pin down two things: the screen dump shows the Text with both help lines and a BtnClose button, and tapping BtnClose returns to Town_Default.